In the item data-bound handlers, the cell-handling code is cluttered. It re-reads item.Cells[5] and item.Cells[6] even though local variables already hold those cells. It also wraps a cell in a redundant WebControl cast before taking its hyperlink. Tidy this up without changing what the grid displays.

In the handler, lastSyncData holds a cell and lastReportTime holds item.Cells[6]. Yet the parse calls go back to item.Cells[5].Text and item.Cells[6].Text. The code reads the value through one reference and writes the localized string through another, which makes a reader wonder whether they are the same cell. Parsing from lastSyncData.Text and lastReportTime.Text makes the read and the write plainly target one cell. I assume lastSyncData is item.Cells[5], so I still need to confirm where it is assigned. The hyperlink lookup casts item.Cells[1] to WebControl before reading Controls[0]. TableCell already exposes Controls, so that cast does nothing. The other handler does the same with item.Cells[0], and I'll drop the cast there too.

Behaviour should stay the same. Convert.ToDateTime still parses the same text, and ToLocalTime and ToString are unchanged. A test should bind a row and check two things: that both time columns are shifted to local time and written back to their own cells, and that the hyperlink in the second column still gets its NavigateUrl.